The gain-reward popup in the hangar has become fragile to build: the bare RewardField name it uses for its case, unit, unit experience, map and money fields can now probably match more than one type. It should clearly use the level-rewards RewardField and keep its inspector wiring.

GainRewardPopup declares five serialized fields with the bare name RewardField. It relies on its using directives, which include Hangar.CasePanel, Hangar.LevelRewards, Data, PlayerInfo and Maps, to resolve that name. As the hangar's case and reward code grows, probably another RewardField becomes visible through one of those imports, which makes the name ambiguous or at risk of binding to the wrong class. The popup means the level-rewards one. I will qualify each field as LevelRewards.RewardField. Inside namespace Hangar that resolves to Hangar.LevelRewards without a long path. I prefer this to a using alias or dropping whole imports, because the popup may still need other members of those namespaces. The Maps import looks unused here, so I will drop it, but the build has to confirm that.

The field names and the class they point to stay the same, so Unity's serialized references on the prefab should survive. I still want to open the prefab to check that all five slots are assigned. Other scripts that use RewardField without qualification may need the same fix. A check should pin down that the project builds and that the popup still fills and shows each reward kind.